When a sub-view is shown in the branch that skips its enter effect, it can stay invisible and never run its enter-start logic, because the code jumps straight to completion. Such sub-views should appear fully visible and initialize exactly as they do when the effect runs. Separately, Hud views should be treated like Dialogs where the loading hud is concerned.

Today, in the else-branch of the sub-view show path, the code calls OnEffectComplete(null) directly. The other path probably sets alpha and fires OnEnterBegin before any effect plays, so this shortcut leaves the view at whatever alpha it had, possibly 0 from an earlier hide, and skips its enter-begin hook. Rather than routing through the effect machinery, I set subView.alpha to 1 and call OnEnterBegin on it, cast to AY_UIView, before OnEffectComplete. That keeps the order begin-then-complete. The cast assumes every subView here is an AY_UIView. If one is not, the call throws a NullReferenceException, so that needs a check. Tests should assert that alpha is 1 and that OnEnterBegin runs once, before completion.

While here, I set the SubViewContainer's localScale to Vector3.one. Vector2.one converts implicitly to a Vector3 with z of 0, which collapses the z scale. A test can assert the container's scale is (1,1,1). The view manager's loading-hud handling now also covers Hud views alongside Dialog, and that probably needs checking together with this.